The union list and member list code in DragonsUnionManager uses local names that are hard to read: getdragonsUnionButton for a union entry, and members2, person2 and button2 for the sorted roster and its rows. These names say nothing about what the variables hold, and the "2" suffixes suggest leftovers from an earlier copy. I want these locals renamed to plain, descriptive names so the code is easier to follow and maintain. Nothing in the UI or gameplay should change: same buttons, same sorting, same kick and crown behaviour.

The first block loops over unions. For every union whose id differs from PlayerPrefs "Clan", it instantiates unionButtonPrefab into unionsContent and sets the "Name" text. It picks the "Image" sprite by matching union.icon against FlagsManager.allFlags, and picks the button's own sprite by matching union.color. It then adds two click listeners: the sound effect and OpenUnionCanvas(union, myClan: false). The instance is held in getdragonsUnionButton, an unclear name that reads like a method and is much longer than it needs to be. The second block copies union.members into members2, sorts by trophies, and builds a row for each entry. It stores the entry in person2 and the row in button2, fills Name, Level and Trophies, sets the sprite, and for the owner viewing their own clan adds a kick listener. It hides "Crown" unless the name is "CrownKeeper01".

The need is readability only. The numbered names (members2, person2, button2) carry no meaning and make the loop harder to scan. They invite confusion with similarly named variables elsewhere in the method or file. I'll use unionButton for the union entry, sortedMembers for the copied and sorted list, member for the loop variable, and memberButton for the row.

I'm keeping this to a pure rename and not restructuring. The code invites some cleanup: FindObjectOfType<SoundsManager>() in one place versus All.soundsManager in another, the repeated GetComponent<Button>() calls, the non-short-circuit & in the kick condition, and the hard-coded "CrownKeeper01" check. Touching any of those would mix behaviour questions into a naming change and make review harder, so they stay as they are for now.

The delegates need attention. The kick listener captures the loop variable and the row, calling OpenKickCanvas(member.name, memberButton). In C# 5 and later, a foreach iteration variable is fresh per iteration, and memberButton is declared inside the loop body, so each closure keeps its own row and person after the rename just as before. The union listener captures union, which I'm not renaming. I also need to check that none of the new names shadow or collide with a field, parameter or other local in the enclosing methods. If a field named member, unionButton or sortedMembers exists, the local would hide it silently, and a parameter or outer local with the same name would not compile. I'll look through the class before settling on the names.

Nothing else should need changing. The variables are all locals, so no other file references them. The prefabs and the child names "Name", "Image", "Level", "Trophies" and "Crown" are unchanged strings.

A test, if there is an editor or play-mode harness, should pin down the behaviour the rename must not disturb. Other unions should still be listed with the right name, flag and colour sprite. Members should still be ordered by trophies, ascending as the comparer is written. Kick listeners should be attached only when the viewer owns their own clan and the row is someone else, and each kick should target the correct person and row. The crown should show only for "CrownKeeper01". A clean compile plus a manual pass through the union screens is the practical check.